The Returns form fails under Mono: starting a new return can crash. On an emptied table the grid never makes the freshly added blank line current. A column lookup by name also misses. A new return should open with its first blank line ready for entry on Mono as on .NET.

After the table is cleared and a blank row is added, the code relies on grdDetails.CurrentRow to select the Description cell. On .NET the grid makes that row current by itself. Mono's grid probably does not do this for a table that was just emptied, so CurrentRow is Nothing and the selection throws. I could just skip the selection when there is no current row, as the expenses grid elsewhere now does. Here, though, the Description cell should really be active for typing. So when CurrentRow is Nothing and rows exist, I set CurrentCell to the Description cell of the last row, the one just added. The RowCount check guards a grid with no rows. I also plan to change the "grdBtnStock" column lookup to "grdbtnStock"; the column's exact name still needs a look to confirm that spelling.

This goes together with binding the grid to the temp lines when it starts unbound, and with the flag that stops the Net Total write from re-entering the handler. A test should open a new return under Mono and add a line by code. It should check that no exception occurs and that Description is the current cell.